The saved best score does not hold. After retrying a mission, a run that ends with a lower score than an earlier run replaces the stored best with that lower value. The best score should only ever rise: a weaker run after a retry must leave the earlier, higher best untouched, so players keep the record they earned.

When a level loads, GameManager resets its per-level state (counter1, pausebool, isPlayeAttack and the one-shot PlayerPrefs flags) but never reads bestScore back from PlayerPrefs. The game-over comparison probably runs against that in-memory field, which likely starts at zero on each load. So after a retry any score beats it and is written over the saved "bestScore". The fix I want is to seed bestScore from PlayerPrefs in that same init block. I could instead read PlayerPrefs directly at the moment of comparison, but the field may be used elsewhere too, such as on the game-over screen, so loading it once at level start keeps every use consistent. I still need to check how the game-over path writes the value.

The mission test has to cover the case that failed. The first run needs a second fire so it ends with a best of 2. After retry, a single fire should give Score 1, and at game over "bestScore" must still be 2. The extra shot probably changes which soldier is left idling at game over, so the Idle check likely needs to look at Soldiers()[0] instead of [1].